The device-type wrapper class in PWDO_FDT.Classes has local variables and a private field with misleading or misspelled names. The device variant field is spelled "Decice", a loop variable over classification entries is called "noteentry", and the event-raising snapshots are called "tmpevent" and "tmpevent1". Other names are opaque as well ("diei1", "helpinfo", "dox"). These names make the code harder to read and search, and "Decice" is simply wrong. I want these internal names to say what they hold. Behaviour must stay exactly the same, and the public surface must not change.

This class wraps a catalog device info entry. Its constructor builds m_DTMId from the DTM root path and, for FDT 1.x DTMs, appends the ProgId. It fills classifications, tracks a change flag, and raises several events: changed, visible, get/set persistent data, set visible, and identification info. It also lazily builds the device variant list under m_LockObject. None of this is broken. The trouble is only in how it reads. The private list field is m_DeciceVariantCol, a typo of "Device". The constructor's loop variable over IDeviceClassificationEntry is called noteentry, which suggests notes rather than classifications. Locals like diei1, helpinfo, dox and tmpevent describe the type's initials or nothing at all.

The fix is a pure rename of private fields and locals. I rename m_DeciceVariantCol to m_DeviceVariantCol everywhere it appears: the declaration, the reset in the teardown block, and the lazy getter. That getter checks for null, creates the list, fills it from Fdt12XDeviceTypeVariants and returns AsReadOnly. The IDtmInfoEntryFdt1 cast result becomes fdt1Entry in the constructor and in both ProgId-returning getters. The classification loop variable becomes classificationEntry, including its DeviceTypes iteration and the guarded Domain read. The FDT 2 identification query result becomes identInfos. The clsXml instance used to read "deviceTypeInformation" becomes xml.

For the event snapshots I keep the existing pattern: copy the delegate field into a local, test it for null, then invoke it. I considered switching to the null-conditional Invoke form. I don't want to mix a style change into a rename, and the target language version is something I'd have to confirm first. So each tmpevent simply becomes handler. One method needs care. In the visible setter, the inner visible-changed handler sits inside a nested block, and a second snapshot of m_SetVisibleEvent follows in the outer scope. In C#, a local declared in an enclosing scope may not share a name with one in a nested scope, even if the nested one is declared earlier. Naming both "handler" would therefore not compile. That is presumably why the code had tmpevent1 there. I name the outer one setVisibleHandler, which is both legal and more descriptive.

I need to check a few things. No other file may refer to m_DeciceVariantCol. It is private, so only reflection or string lookups could touch it, and I should grep for the old spelling to be sure. Renaming a local must not shadow a field or another local in the same method. xml, handler, fdt1Entry and identInfos look free where I use them, but I'll confirm by building. The existing fdt1 local in the variant getter stays, and it doesn't collide with fdt1Entry.

Edge cases are unchanged because the logic is unchanged. A null fdt1Entry still leaves m_DTMId as the bare root path. An exception reading Domain is still swallowed, leaving m_ClassificationDomain as "". The identification event still fires before the exception is rethrown or the async result completes.

Tests should pin down behaviour that a rename could break by accident. DTMId should return root path plus ProgId for FDT 1 entries and just the root path otherwise, and the ProgId getters should return the ProgId for FDT 1 entries and "" otherwise. The device variant collection should be built once and return the expected variants. Each event should still be raised exactly once with the same arguments, and the set-visible path should raise both the visible-changed event and the set-visible completion event.